The link-reading code in the help service is cluttered with redundant casts and conversions every time it reads an Id or Url attribute, and the same attribute is read more than once in a row. That makes a fiddly routine harder to read and review. I'd like it tidied up, with the links it produces exactly as they are now.

Both loops read attributes as ((XmlNode)nd.Attributes["Id"]).Value.ToString(). The indexer already returns an XmlAttribute, which is an XmlNode, so the cast does nothing. Value is already a string, so ToString() only returns the same string. In the first loop, the else branch also reads the Id attribute a second time, though it is already held in LinkId. I'll read each attribute once with plain nd.Attributes["…"].Value and reuse LinkId in the else branch. This keeps the behaviour the same while removing the noise.

Edge cases don't change. If an element lacks an Id or Url attribute, the indexer returns null and .Value throws, as it does today. The trimming of ids that contain an 8 or 9, and the duplicate-key risk noted in the comment, are separate problems that I'm not addressing in this pass. The CommonNotToAddSubPage check is also untouched. A test should feed a small XML sample through both methods and check that the resulting id/url pairs match the current output exactly, including the trimmed ids and the excluded shared page.